City config repair fails on packages zipped on Windows. Their entries and the paths in the compatibility manifest can use backslashes instead of forward slashes. Install already reads such packages, but repair reports the configuration as missing or invalid and does not restore the file. Repair should accept either separator, so a Windows-built package restores the city configuration the same way a normal one does.

Right now CityConfigRepair finds the manifest entry by comparing x.path to Relative, ignoring case only. Entry does the same with zip entry FullName against the expected name. Both use OrdinalIgnoreCase. So a manifest path like "scripts\..." or an archive entry like "Atualizacao-do-jogo\scripts\NFSU2ExtraOptionsSettings.ini" never matches. The manifest lookup then returns null, and Entry throws "Configuração ausente ou inválida no pacote." Rather than adding a second comparison or probing both spellings, I'll normalize the candidate side by replacing '\\' with '/' before comparing. Relative and the name passed to Entry already use forward slashes. Normalizing inside the predicate keeps SingleOrDefault's uniqueness rule. It does mean two entries that differ only by separator now collide and throw, which is fine. A manifest entry with a null path would break once I call Replace, so I'll coalesce it to an empty string first.

The test should build a fixture, edit compatibility.json so "scripts/" becomes an escaped backslash, and write that file both on disk and into the zip. It should also replace the ini entry with a backslash-named one holding the original content. Then it calls Restore with the fresh hash and length and checks that the config equals the original text.